The monster table parser only reads 41 columns per row, so a monster's body size, attack reach, aggro distance, attack cooldown and attack animation speed can't be tuned from data. Neither can the illustration shown on a boss's HP bar. Designers want these per-monster values to come from the table rather than being fixed elsewhere.

Today the loader splits each line on tabs and rejects any row whose column count is not exactly 41. It logs a "Wrong table column" message and skips the row. It then fills the monster data from columns 0 through 40, ending with strPlayAni, the bIsBoss flag derived from m_type being "BOSS", and nameCode. The table now carries six more columns, so every updated row would fail the count check and be skipped. The fix is to raise the expected count to 47 and read columns 41–46. The first five are floats for fRadius, fAttRange, fAggroRange, fAttCoolTime and attack_speed. The last is a string, illustration, trimmed of spaces and quotes like the other text fields.

The strict equality check means the table file and the code must ship together. An old 41-column table would now be skipped row by row. The float fields use plain float.Parse, so an empty or quoted cell would throw. Locale decimal handling probably also needs a look. The data class probably needs the new fields, or some may already exist and be set from code. I should check where they are currently assigned so table values aren't overwritten. A test should load a 47-column row and confirm that each value lands in the right field, and that a 41-column row is rejected.